The button script keeps the scale that every release animation returns to in two private fields, px and py, and each is commented as a "Separation value". That description is wrong. These fields hold the button's rest scale, captured after any multi-resolution resizing. Anyone reading the press and release tweens has to trace back to Start to learn what they mean, and the name suggests a spacing or position offset instead. I want the fields named and commented for what they hold, so the press and release animations read clearly. Button behaviour must stay exactly the same.

In Start, the script first runs makeMultiresolution, with whichever scale and position flags are set. It then reads transform.localScale.x and .y into px and py. The comment above that read already says these are the rest scale that every release animation restores. The field declarations call them a "Separation value", which contradicts that comment. The iTween.ScaleTo calls in the touch and mouse branches use them in two ways. On press, or on re-entry while held, they tween to px - offsetX and py - offsetY. On release or on drag-off, they tween back to px and py.

The problem is naming, not logic. "px" and "py" read like position components, and "Separation value" pushes the reader further toward a spacing meaning. The comment in the multi-resolution block refers to them by name to explain ordering: resizing happens before they are captured, so the press shrink starts from the adapted size. That explanation only makes sense if the reader already knows what px and py are. I will rename them to restScaleX and restScaleY and give each declaration a short comment saying it is the rest scale a release restores, for X and for Y.

I am keeping two separate floats rather than folding them into one Vector2 or Vector3. A vector would make me rewrite every iTween.Hash argument from a plain field to a component access. That is a wider edit for a change meant to be purely cosmetic. Two fields named after the axis keep each ScaleTo line the same shape, which makes the rename easy to check.

The fields are private, so outside code cannot refer to them by name. Still, I want a project-wide search for px and py on this class to confirm nothing reaches them by reflection or serialization. Because they are private and not serialized, renaming them should not disturb any scene or prefab data. Inside the file, every use has to change together. That means the capture in Start, the press tweens in the touch path, the mouse path and both held/re-enter branches, and the restore tweens on release and drag-off in both paths. The comment in the multi-resolution block also needs updating so it names the new fields. A leftover px would simply fail to compile, so the compiler catches any reference I miss.

The rename leaves one thing alone. The press target still subtracts offsetX and offsetY in absolute scale units, and the existing comment already says small rest scales collapse or flip under that. That is a separate concern and not something this rename should change. The ordering is also preserved: the multi-resolution scaling still runs before the rest scale is captured.

A test should pin down that behaviour is identical after the rename. On a button with a known starting localScale, pressing should tween toward that scale minus the offsets. Releasing inside, releasing outside, and dragging off should all tween back to the original scale. With MultiresScale enabled, the rest scale should be the adapted scale, not the authored one. I would check both the touch path and the mouse path, since each has its own copies of these calls.